When a file listed in the local file list has changed on the server and has also gone missing from disk, the updater counts it twice. The file count and download size it reports are inflated. Each file should be counted once, so progress and totals stay correct.

The diff step builds the work list in two ways: files whose md5 differs from the server's, and local entries that are no longer on disk. The missing-file loop adds an entry's size to sendMaxSize whenever `allFilesDict` lacks its name. That dictionary probably holds only what is actually present. So a file like au/ui/anjian, listed with an old md5 and since deleted, seems to be counted once as changed and again as missing. I plan to also skip names that `serverFileListDict` already holds, since that is probably where the changed-file pass has put them. I would rather do this than try to merge the two passes.

The test writes an fl.dat whose anjian entry has a stale md5 and no file on disk, then accepts the update. It asserts that GetMaxFileNum is 2 and GetMaxSendSize is 68. It then runs to STATUS_LOGIN and checks that resourceVer becomes "2", which shows the update still finishes.